The main menu constructor names its local buttons playGame, optionsGame and contentCreditGame. Each one holds a Button, not a game, so the names mislead anyone reading the code. The locals should be renamed to match what they hold and match the handler names they wire up. Menu behaviour must stay exactly the same.

In the MainMenu constructor I create three Button instances for "Play", "Options" and "Credits". I hook each one's Tapped event to playButton_Tapped, optionsButton_Tapped and contentCreditButton_Tapped, then add it to MenuButtons. The handlers already use the "Button" suffix, but the locals end in "Game", which suggests they hold game objects. I'll rename them to playButton, optionsButton and contentCreditButton so each local lines up with its handler. The same kind of cleanup is happening in the other menu screens, where names like button1, button2 and SingleButton become descriptive.

These are locals inside the constructor, so the rename touches nothing outside it. The button labels stay the same, the handler wiring stays the same, the order buttons are added to MenuButtons stays the same, and TitleColor = Color.White stays the same. I won't change the handler names because they are already consistent. No new test is needed beyond confirming the project builds and the three menu entries still appear and respond in order.